The enrollment scanner class does not yet handle a finished fingerprint sample. When the reader completes a capture, nothing turns it into enrollment data, so the client never receives the template or the print image. Each finished sample should be checked for quality. A good read should give the client the serialized enrollment features and a picture drawn at the configured output size. A poor read should tell the user to try again.

The class already declares ScanComplete and has the OutputImageX/OutputImageY size properties and a _convertSample helper, but it does not override OnComplete. I will override it. It runs a DPFP.Processing.FeatureExtraction with DataPurpose.Enrollment on the sample, and only a CaptureFeedback of Good leads further. On a good read I serialize the feature set into a MemoryStream, render the sample into a Bitmap sized OutputImageX by OutputImageY, and raise ScanComplete with the bytes and the picture, after checking that it has subscribers. Any other feedback reports "Poor fingerprint read. Try again." through OnScannerStatusMessage instead of raising ScanComplete.

Status reporting is moving into the shared base. Each subclass currently declares its own override of ScannerStatusMessage, here and in ScanExisting. A derived class cannot raise a base-declared event directly, so I will drop those duplicate overrides and call the base OnScannerStatusMessage helper. The base class needs a look to confirm the event and that helper exist there as expected. I assume OutputImageX and OutputImageY are positive, because the Bitmap constructor throws otherwise. A test should feed a good sample and a poor sample. For the good sample, ScanComplete should fire with non-empty feature bytes and an image of the configured size. For the poor sample, ScanComplete should not fire and exactly that status message should be sent.